Several UI tests are flaky. The casino, equipment factory and truck licence-plate tests push server events such as BuildingCreated or CasinoBox and then at once tap buttons or inspect views that depend on those events. They also lean on short, hand-picked polling limits inside the Tap helper. When the client processes pushed events a little late, the tests fail even though nothing is wrong with the game. The tests should fail only when the game is actually wrong, not because of how events happen to be scheduled.

Right now most tests in this file push an event through Push(host, ...) and move on. After pushing BuildingCreated for the hq (Id 1), the equipment_factory (Id 3) or vehicle_resources (Id 9), the next call is usually Tap on a name that only exists once the client has registered the building. The casino tests push CasinoBox and then, in the next few calls, look up SelectBoxModal and the wheel controller. Nothing confirms that GameApi.Instance has taken in the pushed state first. Tap does poll with TestHost.Run, but with an explicit limit of 100 passed in. Its result is ignored, and then it steps once and asserts the tap. On a slow machine the building's button may not exist within that window, and the failure reads as "cannot tap", which points away from the real cause.

The root cause is ordering between the test thread's push and the client's handling of it. I want each test to wait on the model state it depends on before touching the UI. After every BuildingCreated, I'll assert TestHost.Run(() => GameApi.Instance.Buildings.ContainsKey(id)) with the matching id. After every CasinoBox push, I'll wait for GameApi.Instance.CasinoBox != null. In the equipment test there is already a wait on EquipmentPoints == 150. I'll fold the building check into that same condition so there is one wait instead of two. Each of these asserts names the missing piece of state directly, so a failure explains itself instead of showing up as a tap failure further down.

The code offers another option: raise the limit in Tap, or add sleeps. That hides the problem without naming it, and it makes every tap slow when something really is missing. Instead I'll drop the explicit 100 from Tap so it uses TestHost.Run's default limit, like the other helpers across the test suite that are losing their hand-tuned limits at the same time. It's probably worth checking that the default is at least as generous as 100. Tap keeps its shape: poll for the target, step once, assert the tap with the "cannot tap" message.

Edge cases. In the first casino test, the CasinoBox wait comes right after the CasinoBox push. The assertion that SelectBoxModal becomes active still goes through Spin, so the wheel animation keeps its own wait. A non-null CasinoBox only says a box arrived, not which one. I rely on each test pushing a single box, so I don't compare Index. Checking Buildings.ContainsKey assumes the client keys buildings by the pushed Id. In the map tests the Id is read back as a long, so ContainsKey with those small integer literals should resolve the same way. That is worth a quick confirmation if anything goes wrong.

Other test files are getting the same treatment. Their Tap and Shows helpers lose their fixed limits. The map tests wait for cities, resource fields and troops to appear after their pushes. A generic Tap in another file stops calling First and polls with FirstOrDefault instead. That keeps the suite consistent. Within this file, every BuildingCreated or CasinoBox push followed by UI interaction needs a wait, so I'll go through each test rather than fixing only the one that failed most recently.

What the tests should pin down stays the same: the credits wheel target, the high-stakes flag in casinoPlay, the premium cost of "1500", and the licence plate. The only difference is that each step now starts from a known state, so a failure reflects the game rather than event timing.